The timeline's time area cannot be handed a playback controller. The panel keeps one and should pass it on, but the area has nowhere to take it. The area needs a controller to seek, play and step. Its playback time should move the position and drive the hop mode, and its speed should set the mouse wheel and the hop direction. Replacing the controller or disposing the control must leave nothing subscribed to the old one, so a control that is gone stops reacting to playback.

The time area exposes its lines through a getter but has no public way to receive a PlaybackController. It also does not subscribe to a controller's events. The panel holds an m_playbackController and is meant to hand it to the area, so the area needs a settable property. I'll add a PlaybackController property with a setter. The setter detaches the PlaybackTime and PlaybackSpeed handlers from the current controller, stores the new value, and attaches the same two handlers to it if it is not null. The handlers PlaybackController_PlaybackTime and PlaybackController_PlaybackSpeed will do the actual work: moving the position and hop mode on time, and setting wheel and hop direction on speed. I still need to check that they exist in this class or add them.

Doing the subscription in the setter is simpler than making callers subscribe and unsubscribe themselves. It handles every case in one place. Setting null just detaches. Swapping to a new controller detaches from the old one first. Assigning the same controller again detaches and reattaches, so no handler is added twice. In Dispose, next to the existing removal of the static TLHopSearch and TLLine event handlers, I'll set the property to null. That way a disposed area is not kept alive by the controller and no longer acts on its events. The DataAccess and MediaStreaming usings then look unused; I'll drop them, and the build will show whether anything still needs them.

Tests should check the following. After the property is set, raising PlaybackTime and PlaybackSpeed on the controller reaches the area. After swapping to another controller, events on the old one no longer affect it. Setting the same controller twice gives only one call per event. After Dispose, the controller has no handlers from the area left.